When a car allocation is saved without a date, the P46 car record still fills in a "date made available" value. The default minimum date seems to get stored instead of a real date, so a nonsense date appears on the form. With no real date, the available-date field should be blank.

Today cP11d fills sAvailFrom from drCar("dateAvailable") whenever that column is not DBNull, formatting it with "d". An allocation saved without a date probably stores Date.MinValue or some similar placeholder rather than null. That value passes the DBNull check, so the P46Cars row gets a meaningless date in DateMadeAvailable. I could tighten the save path to write nulls instead. But rows saved that way probably already exist, so guarding the read is more robust.

I'll keep the DBNull check and add a second condition: the date must also be later than Now.AddYears(-50). That treats any implausibly old value as "no date" and leaves real dates untouched. Other places in the same file that read that column may need the same guard, and that still needs a look. The test should insert a car with Date.MinValue for its dates and run GenerateP46Cars for 2013. It should then assert that the call succeeds and that the trimmed DateMadeAvailable in P46Cars is empty.